The oil gauge script uses two fields named only `k` and `b` for the linear mapping from oil amount to needle angle. Anyone reading `Loader` or `Update` has to work out what they mean from the arithmetic. I want them renamed so the code says what it means: one is the angle change per unit of oil, the other is the angle at an empty tank. Gauge behaviour must stay exactly the same.

Right now `Loader` sets `b` to `originAnglez` and `k` to `(maxAnglez - originAnglez) / maxOil`. `Update` then computes `currentAnglez = k * oil + b` and applies it to the needle's z rotation. The comment already explains the mapping in words: oil 0 gives `originAnglez`, and maxOil gives `maxAnglez`. The field names don't match that explanation. I'll rename `k` to `anglePerOil`, since it's the slope in degrees per unit of oil. I'll rename `b` to `emptyAnglez`, since it's the intercept, the angle when the tank is empty. The trailing "z" follows the file's existing `originAnglez`, `maxAnglez` and `currentAnglez` names.

I considered dropping `b` and reading `originAnglez` directly, because it only copies that value. I'm keeping a separate field so the rename stays behaviour-neutral. The comment's worked example mentions `k`, so it needs updating too.

Both fields are private and used only in these two methods, so nothing outside the file should need to change. No new edge cases come from the rename. The existing division by `maxOil` is untouched. A test only needs to confirm the needle angles are unchanged: with maxOil 100, oil 0 should give the origin angle, and oil 50 should give 372.5 degrees.